The playout workspace view model no longer builds against the current contracts and editing helpers. The schedule import options, the inline schedule edit save and the "insert event after" path still use argument names and value types that the helpers they call no longer accept. The default import duration is now held as a decimal, like the other numeric editors, and no longer matches the old double literal. The workspace should compile again and keep its current behaviour: import duration defaults, the column mapping, save callbacks and event placement.

At the moment the import options build a frame count with `ScheduleImportDefaultDurationSeconds ?? 0d`. The property is now a nullable decimal, the same kind as `GraphicsLayerNumber ?? 1m` elsewhere in this class, so that coalesce no longer type-checks. `ScheduleImportValues.ToFrames` probably still takes a double. So I coalesce with `0m` and cast the result to double once, and a missing value still becomes 0 frames as the comment says. I keep the decimal on the property because that matches how the other numeric editors bind. Moving `ToFrames` to decimal would ripple into the import code for no gain.

The rest of the break is about names. The column mapping passes the external-id column by name as `ExternalIdColumnIndex`, but the parameter is now `ExternalId`. `SaveDraftMutationAsync` names its two callbacks `accepted` and `confirmed`, no longer `onSaved` and `onRejected`. The second callback is still `() => saved = true`. It still needs a look whether the callback now called `confirmed` fires in the same situations `onRejected` did, because the `finally` path depends on `saved`.

`PlayoutScheduleDraftEditing.MoveEventTo` no longer has `copyOnCrossBlock`. Elsewhere it is called with `atStart: false`, so the four-argument call probably falls back to a default of not-at-start. I should confirm that default so the added event still lands right after the anchor.

Other renames also reach the secondary-event and schedule-event DTO constructors in the related code. A test should check that an empty default duration gives 0 frames and that a fractional decimal converts to the same frame count as before. It should also check that an inserted event sits directly after `_scheduleEventInsertAfterId`, and that the inline edit still closes after save.